When a vendor is created in QuickBooks during processing, the summary gets the wrong text and the log shows the "has been added" line twice. Payment lines also declare a detail type that does not match their detail. Both should report and post correctly.

When the vendor lookup ends with a new vendor, the code logs the "Vendor '…' has been added to QuickBooks." text directly. It then passes `msg` to `summaryList.Add` and logs `msg` again, but `msg` still holds whatever was set earlier. So the summary records a stale or empty message, and the log gets the real text plus a second, wrong entry. I want to assign the text to `msg` first and let the existing `summaryList.Add` and `LogEntry` calls use it. I prefer that to deleting the later log call because the summary still needs the right text. A test should check that a newly added vendor produces that message once in the log and in the summary entry.

In the payment line builder, `line.DetailType` is set to `ItemBasedExpenseLineDetail`, but the object attached is a `PaymentLineDetail`. QuickBooks probably rejects this, or reads it wrongly. Setting `DetailType` to `PaymentLineDetail` makes the type match the detail. I should check that `DetailTypeSpecified` stays true, and that the line's `AnyIntuitObject` and `ItemElementName` agree with the new type.